The root context's namespace lacks signal classes that the rest of the app injects and dispatches. These cover app start, pause and resume, quitting the game, tapping a room, collecting gas, the end of a room's revenue countdown, unlocking and levelling up a room, lucky-spin changes, toolbox bonuses, the yolo boost animation, a finished Facebook friend add, and button clicks. Mediators such as the room mediator cannot be wired until these signal types exist with the payloads their listeners expect.

The context file ends with a root context that binds signal-driven commands and implicit bindings, and it starts the app by dispatching StartSignal. That class, and the room-level signals that RoomMediator injects (TapSignal, CollectGasSignal, RoomLevelUpSignal, RoomUnlockSignal, RoomRevenueCountdownFinishedSignal), need concrete types. Strange's injector binds by type, so each signal has to be its own empty subclass of strange.extensions.signal.impl.Signal. Two uses of one generic Signal<...> would share a binding.

I am declaring them in the same namespace, just above the context class, next to the existing declarations. That keeps every signal the context binds in one place. The payload types come from what the listeners take. The room signals carry the RoomMediator and its IRoomData. The level-up signal adds a bool, probably a flag for the kind of level-up. ResumeSignal and ChangeLuckySpinSignal carry an int. ToolboxBonusSignal carries a string and a float. YoloBoostAnimationSignal carries a float. AddFacebookFriendFinishedSignal carries a list of strings. I write the fully qualified VellaDor.Zombie.UI.RoomMediator so I don't need a new using directive in this file.

The bindings in the context, and the commands that handle these signals, still need a check so their injected properties match these arities. A mismatch only fails at runtime, when the signal is injected into a command. A test should dispatch StartSignal through the context. It should also confirm that a RoomMediator registers with all five room signals injected, and that a RoomLevelUpSignal dispatch reaches its command with the mediator, room data and bool intact.